The booleans that track the share and rate reward flow have names that have nothing to do with what they do. One suggests skipping a round, one suggests unlocking a stand, and one suggests an overlay is showing. In fact they record that the player has shared, that a share reward is waiting, and that a rate reward is waiting. This makes the reward-on-resume code and the offer-swapping logic hard to follow and easy to break. The flags should be renamed after their real purpose everywhere they are used, and the comments should match. Gameplay and reward behaviour must stay exactly the same.

Today `Share()` sets `canSkipRound` and `hasUnlockedStand` to true before it opens the share sheet, and `InitAddCoinText` clears both. `GotoRewardRate` and `OpenRateLink` set `user.rate` and `overlayVisible` before they open the rate URL. When the app resumes, the handler checks `hasUnlockedStand` first. If it is set, the handler clears it, fades `rewardBackground` and `rewardAds[2]`, and invokes `GrantBonusReward` after 0.7. Otherwise it does the same for `overlayVisible` with `rewardAds[3]`. In several places an offer is swapped with checks like `nextAction == 2 && canSkipRound`. So `canSkipRound` really means "has shared", `hasUnlockedStand` means "a share reward is pending", and `overlayVisible` means "a rate reward is pending". Nothing in the names says this, and the resume comment even talks about a "stand flag".

I'm doing a straight rename to `hasShared`, `shareRewardPending` and `rateRewardPending`, and leaving the structure alone. The two pending flags could be folded into a single pending-reward value. That would change what happens when both are set, though. Right now the share branch wins, and the rate flag is left set because the `else if` never clears it. Keeping both booleans keeps that precedence exactly as it is. I'm also keeping `hasShared` separate from `shareRewardPending`. The first is read by the offer-swapping checks and stays set after the share reward is paid, so the two carry different information.

The rename has to cover the field declarations and every reference. That means `Share()`, `InitAddCoinText`, both rate-link methods, the resume handler, and each `nextAction` check that reads the old share flag in the various files. The comments also need to describe the renamed flags, including the one that says share wins when both are set. A test should show four things stay the same. Sharing then resuming fades panel 2 and grants the reward once. Rating then resuming does the same for panel 3. With both set, only the share reward is handled on that resume. The offer swap still triggers after a share. The build must also compile with no leftover references to the old names.